The player info panel in the test harness can only be opened by calling PlayerInfoBar.ButtonClick directly. That bypasses the real button and never plays the panel's slide in or out. As a result, the back key cannot be checked. It should close an open info panel first and leave the screen alone, and once the panel has slid back it should go on to the screen. Tests should open the panel the way a player does, by tapping the bar's button.

Today the profile tests, and the entry test, open the info panel with "call PlayerInfoBar.ButtonClick". That invokes the handler and nothing else. In the real UI the bar's button also drives the tween on the panel, slid in when shown and disabled after it slides back, and on the bar's border. Because the harness scene has no such button, nothing ever hides the panel again. The back-key logic probably keys off whether the panel is active, so it can't be exercised faithfully. I'll build a btnInfo child under the PlayerInfoBar in the scene setup. It gets a UIButton whose onClick calls ButtonClick, and two toggle UIPlayTweens. The panel tween enables before playing and disables after reversing. Both TweenPositions start disabled so they only run when played. Then the tests can "tap PlayerInfoBar.btnInfo" rather than call the handler.

Every existing call site switches to the tap: the three in these profile tests and the one in the entry tests. The assertions stay as they are, so the tap must still reach ButtonClick. A new back-key test should pin down several things. Opening and then closing the panel by tapping hides it after the tween finishes. While the panel is open, Escape closes only the panel and the game-set screen stays. A further Escape then returns to the main menu.